The pickup save handler has dead code. It builds a Position and then overwrites it at once with the awaited result of GetPosition. It also keeps a throwaway EventArgs variable just to raise OnDataChanged. This clutters the page and misleads readers. It should read plainly and behave exactly as it does now.

In the save handler, the code creates a new Position and then throws it away on the next line, when the awaited Shared.Main.GetPosition() result is assigned. Later it puts a new EventArgs into a local e1, and that local is only used once, as the argument to this.Pickup.OnDataChanged. Neither temporary does anything. The first one wrongly suggests that a default position is a fallback if the lookup fails. But any exception from the await goes to the surrounding try, so that default is never used. The same clean-up is happening across the project's other pages and helpers, so this page should match.

I declare position directly from the awaited call and pass new EventArgs() inline. The order of calls stays the same: Pickup.Updated is set, DB.Update runs, OnDataChanged fires before PopModalAsync, and the existing comment about signalling before the page closes remains true. No callers are affected. A check should confirm that listeners still get the change event before the modal pops and that the pickup is still stamped with the position that was fetched.